An assigned-flow junction at a pipe's end does not behave properly when its flow is given in volumetric units. It should draw exactly that flow from the pipe and report the resulting junction pressure, just as it already does for a mass flow.

Right now SetupInitialSolverData on CJctFlowKnown sets FlowSolver only when FlowType is 1, converting with Convert_To_lbm_s. A volumetric flow (FlowType 0) leaves FlowSolver at zero. The comment says the solver sets it later from the pipe density, but the junction then contributes nothing as a known flow. I'll convert the volumetric flow with Convert_To_CFS and multiply by JctObj(ParentJctIndex).rho, the junction's own density. That treats it as a branch's volumetric flow, which avoids choosing one pipe's density or deferring to the solver. I still need to check that rho is valid at setup time.

Other solver code has to change too. The leg at a FlowKnown junction should be typed legtypeSet, as for flow pumps, unless it is closed. The single-pipe pressure lookup should include FlowKnown. The junction-loss block should skip one-pipe junctions. A test should run a network with −50 gal/min at a dead end and pin the junction's inlet stagnation pressure near 33.977 psia.